Reloading paint textures and running the external image converter leak resources and can hang. Every paint reload leaves the old texture in memory, so usage grows the longer a session runs. The converter process is never disposed. If it writes a lot to stdout or stderr, the game can freeze waiting for it to exit. Reloads should not accumulate textures, and conversion should never stall on output.

Right now ApplyPaintToObject assigns the new texture to `material.mainTexture` on every renderer under a "paint" object. The texture it overwrites is never released, so each reload strands one more texture. The converter is run by a `Process` that is started and then `WaitForExit` is called before either redirected pipe is read. If the converter writes enough to fill a pipe buffer, it blocks on the write while we block on the exit, and both wait forever. The output is only read afterwards, and only on a non-zero exit code. The process object itself is also never disposed.

For the texture, I'll destroy the old `mainTexture` before assigning the new one. That texture belongs only to the paint renderers, so destroying it shouldn't break other objects, but it's worth confirming nothing else holds it. For the pipes, I'll start an async read of stderr and do a synchronous `ReadToEnd` of stdout. Both pipes then drain while the process runs. Reading both synchronously would just move the deadlock onto the other stream. The existing error logging can reuse the captured strings. `using` takes care of disposal. The mesh importer has the same pattern and should get the same fix. Tests should check that repeated reloads keep the texture count flat, and that a converter producing heavy output on both streams still finishes.